After the server call on this product tracking page finishes, the code that updates the page state, such as unlocking it, showing the message and setting SystemMessage, runs on a background thread. This can crash the app or leave the UI stale. Those bound-property updates should happen on the UI thread.

The handler shows a BusyPopupPage. It then does its work inside Task.Run: it reads App.Current.Properties, calls the service, and right there on the thread-pool thread it branches on rs && Model.isSuccess to set ShowMessage, SystemMessage and the unlock-related state. Those properties are probably bound to the view. Raising their change notifications off the main thread is unreliable in Xamarin.Forms and can throw on some platforms. Moving the whole handler out of Task.Run would block the UI during the request, so I keep the background work and marshal only the result handling.

I make the Task.Run lambda async and wrap the whole success/failure block in Device.InvokeOnMainThreadAsync, awaiting it. The outer await therefore finishes only after the UI updates are done, and RemoveRgPopup still runs after them, so the order is unchanged. The service call and the reads of Properties stay on the background thread. A test should check that both the success and failure branches set their properties on the main thread, and that the popup is removed after the message appears.